The routine that builds the owner entry for a password-protected document uses a helper object named `handler0`. The name suggests it is one of several handlers when it is only used to pad passwords. It should have a name that states its purpose, with no change in behaviour.

The code builds a `StandardSecurityHandler` from `dict`, `ids` and a fresh `PdfDiagnostics`. Its only use is calling `PadPassword`: once on the owner bytes before the MD5 loop, and once on the user bytes before `Rc4.Transform`. The name `handler0` hides that. The trailing zero hints at a sequence or a first attempt, and a reader could think the handler takes part in the later rounds. Renaming it to `padHandler` says what it is for. Both uses need the new name, and nothing else in the routine changes.

The code also suggests making `PadPassword` static so no instance is needed. I am not doing that here. I would first have to check whether it depends on instance state, and it would widen the edit beyond readability. Because this is a pure rename, the computed `o` bytes must stay identical. A test should fix the owner entry for known owner and user passwords, so that any change in output is caught.